Several geometry and interpolation helpers give wrong answers. The cubic spline goes wrong when the table's x values are unevenly spaced. Intersecting two parallel lines returns a point made of Infinity or NaN where it should report "no crossing". The horizontal-line intersection ignores the Y value passed in. These results feed other code, so they need to be correct and the tests need to cover them.

In the cubic spline builder, the right-hand side for each interior row is currently three times the y difference across two intervals, divided by one interval width and multiplied by the other. That only happens to be right when the spacing is even. The correct term weights each side's slope by the width of the opposite interval, so I'm rewriting `koefs[i].d` that way. A parabola should then reproduce itself exactly, even on a table like 0, 1, 3, 4, 7. I can pin that down by checking that x = 5.5 gives 30.25. In both the double and the float intersection routines, the general case divides by a denominator that is zero for parallel lines. I'll check the solved parameter for infinity and return false. I'm not adding a tolerance comparison, because an exact zero denominator is what yields Infinity here, and the added comments call that the parallel case. `GetIntersectionPointHor` solves against P21.y and says outright that `in_Y` is not read. That is simply wrong, so it should use `in_Y`.

Tests should check that crossing lines meet at (1,1) and that a parallel pair returns false in both precisions. They should also check that a segment from (0,0) to (2,2) crosses y = 3 at x = 3. That last case falls outside the segment, which confirms the result is taken on the infinite line.